The schema for EquipmentServiceItem does not expose an item's cost, its service type, or its billing type. Vendor media import template columns are moving from billable IDs and vendor part numbers to equipment service references, and their item dropdowns need to list and filter items by cost and service/billing type. Without these fields in the item schema, those dropdowns have nothing to list or filter on.

Today the EquipmentServiceItem field list stops after Item_Information_1 through _4. Those are all nullable String columns of length 50 that hold additional item information. Nothing in the list carries the item's cost or the GUIDs linking it to a service type or billable type. The VendorMediaImportTemplateColumns code is being repointed at new keys. The caption code now reads EquipmentServiceTypeGUID, EquipmentServiceMainGUID and EquipmentServiceItemGUID where it used to read BillableDescription, BillableID and VendorPartNumber. EquipmentServiceMainGUID and EquipmentServiceItemGUID get marked as preloaded so that GetDropdown supplies their choices. Those dropdowns need the item's cost and its service and billing types. So the item schema has to declare them.

I am adding three DBField entries: Cost as a Decimal, and ServiceTypeGUID and BillableTypeGUID as Guids. Each one follows the same pattern as its neighbours: not required, size 0 because the type is not a string, null default, no aggregate, and a short description. A comment points back to the template columns that depend on them. Other parts also need to change. The Fields enum needs the three new members, the underlying table probably needs the columns, and existing rows will hold nulls, so consumers must handle DBNull. A test should check that the field list contains the three new fields with the right types and that they are nullable. It should also check that the import template dropdowns can filter items by service and billing type.